The parts of DatasetParameterContainer each declare the same public data-object fields, such as LocalUserLevel, STD_LockingState_1 and the HD_NMTZeroAdjust_N, HD_ValueQV_N, HD_DeviceClass_N and HD_DeviceType_N runs. This makes the class fail to build with duplicate-member errors. Each field should exist exactly once on the class, with its current name and type, so the container compiles and its name-based dependencies still resolve.

This part of the partial class opens with its own run of public fields: LocalUserLevel, HD_NMTZeroAdjust_8 through _15, HD_ValueQV_8 through _15, HD_DeviceClass_8, HD_DeviceType_8 and STD_LockingState_1. Its sibling parts do the same with overlapping ranges starting at _5, _6 or _7. Because they are all parts of one class, every overlapping name is a second definition of the same member, and the compiler rejects it. Each part seems to have copied a field block so that it can refer to those fields, but a partial class needs only one declaration.

I am removing the whole block from this part and keeping the HD_OutputSelectorTemperature_8_Attrs method and the code after it as they are. I won't try to pick one part to keep the fields and delete them from the rest by hand, because the same duplication runs through several files. I still need to confirm that exactly one part of the class declares every field, including HD_DeviceClass_8, HD_DeviceType_8 and the _5 to _7 entries. The names and types must stay the same, because the other parts note that attribute dependencies and refresh lists match these fields by string name, not by reference. A test should build the class, check through reflection that each of these names resolves to a single field of the expected type, and check that every dependency string in the attribute arrays names an existing field.